When a GM applies server settings and one value is refused, such as an invalid restart time like "25:99", the response sends back the settings snapshot without saying what was refused. The GM thinks everything was saved. The response should carry that refusal as its error so the GM learns about it.

Today the settings handler in UdpGameServer finishes by sending BuildServerSettingsSnapshot(detail) as is. The snapshot only carries the saved-state detail. Whatever outcome the apply step produced for a refused limit or restart time never reaches the client, so a partly rejected request looks like a full success. I'll build the snapshot into a local, set its Error to outcome, and send that, so the reply covers the whole request. That is lighter than adding another response field or sending a second message. I still need to check what outcome holds when nothing is refused. Probably it is null or empty, so a clean apply keeps a blank Error.

In GmJobsTests I'll add a request right after the successful rename. It applies with RestartTimeLocal "25:99" and asserts that the error starts with "Restart time must be". The message text lives in the validation code, so the prefix has to match what that code returns. The existing assertion on the successful apply does not cover the clean case, since it only feeds settings.Error as the failure message.